The GUID field definitions in the switch-related table classes use old, mismatched DBField argument names (DefaultVersion, ThisFieldType) and leave the nullability argument unset. The GUID field should be declared in the same explicit style used by the other field definitions in the project, with its required flag stated.

In SwitchCardNamesByType.GetFields, the GUID field is built with named arguments DefaultVersion:=DbFieldDefault.NoDefault and ThisFieldType:=GetType(Guid), and it skips the third positional argument. The Switch_Type and Card_Type lines next to it pass True in that slot, which is probably the required/not-null flag. The GUID line relies on an implicit default for that flag. Its argument names also do not match the p_ names (p_dataType, p_fieldDefaultValue, p_fieldDescription) used elsewhere in the project. The DBField constructor probably no longer accepts the old names, or is being standardised on the p_ names.

I'm passing False explicitly and switching to p_fieldDefaultValue and p_dataType. I'm not reordering everything into positional form, because the named form keeps the intent readable. The same rewrite has to go into every sibling table class that still uses DefaultVersion, ThisFieldType, ptKeytype, SystemTypeCode, Relationship or an empty nullability slot. A build plus a schema check should confirm that the GUID column's nullability and default behave as before.